The progress dialog's methods have short names that say nothing: iks, ikr, iku and ikt. Worse, ikr means two different things. With a window and a cancellation source it shows the dialog. With a single string it sets a line of text. Anyone reading a connect, mount or attach flow has to look up the dialog to tell whether a call shows it or updates a caption, status or message. The progress API should have names that say what each call does, with no change in behaviour, so these flows read plainly and are easier to maintain.

In this file, the connect flow creates a cancellation closure and calls progress.iks with a "Connecting to …" string. It then calls progress.ikr(mainWindow, cancellation), awaits DevioTcpStream.ConnectAsync, and calls iks again with "Waiting for final check ...". The mount-point flow calls session.ikr(mainWindow, cancellationSource) to bring the dialog up. After that it calls session.iku(runContext.Path) on each pass of a loop that waits on Task.WhenAny(Task.Delay(800), workTask), and the path becomes "Stop requested." once a stop is asked for. The real cost is ikr. Other call sites pass it one string, apparently to set a status line, so two different actions share a name and a reader has to count arguments.

I'm giving each role its own name. iks becomes SetCaption, iku becomes SetMessage, ikt becomes SetCancelText, and ikr splits into ShowProgress for the owner-plus-source form and SetStatus for the single-string form. Splitting the overload matters more than the cosmetic renames. With separate names, a reader no longer has to count arguments to tell the two apart, and the intent is clear at each call site. I'm keeping the argument lists and the call order exactly as they are, so showing the dialog, the captions and the loop timing stay the same.

Every caller of the progress form has to change together. That includes the attach-to-VM flow, the preview dialog, the progress loop with the 600 ms wait, the job-state callback and probably others. A missed site should fail to compile rather than misbehave, which is the main safety net. Nothing here is new behaviour to test. A check should pin down that each flow still shows the dialog before its work starts and still updates the same caption or message text as before.